Several test classes (map menu, stage, after-play, title and probably others) each define their own private copy of the same one-line helper that checks whether a named game object is currently in the scene. The copies are identical and drift-prone, and a new test class has to paste the helper in again. I want one shared way, alongside the other test-game utilities, to ask whether an object is shown. All the suites should use it, and no assertion should change meaning.

Each of these test classes carries a static helper, Shown(name), that returns whether GameObject.Find(name) is non-null. It is used everywhere. In this map menu class it checks the lock images, the forest button, the bonus markers and the cannon icons. The stage tests use it to poll for the cannonball and the explosion clone, and the after-play and title tests use it to check which canvas is visible. The bodies are identical, so this is pure duplication. TestGame already exposes helpers such as Text and Run, so it is the natural shared home, and it is how tests already talk to the running game. A shared base class would also work, but these classes are plain with no common parent, and a static call on TestGame keeps them that way.

The shared version must behave exactly like the local copies. It has to return true only when Find locates an active object by that name, because assertions like Assert.Equal(!forest, TestGame.Shown("lockImg")) and the frame-loop conditions in FireAndWait rely on the inactive-means-absent semantics of GameObject.Find. I will add it to TestGame, delete the private copy from each class, and requalify every call site. That includes compound expressions such as Shown("oLock") && Shown("pLock") and the star array. The other test files that change but are not listed here probably define the same helper and need the same treatment. I also need to check that no class still relies on a local Shown after its copy is gone.

No new test is needed. The existing assertions already cover the helper, and they should pass unchanged.